The wood dragon's rendering code decides coil, grip and plow behaviour by comparing the actor's mode against bare numbers such as 0, 1 and 3. A reader has to remember which number means which attack, and if the actor's mode values are ever renumbered, this code silently drifts out of step. I want every mode check in the dragon's path, head and placement logic to read as the named attack it means, matching how the actor already refers to its own modes. The dragon must look and move exactly as it does now in every mode.

The body code reads actor.mode in many places. It decides the victim-driven coil size, the target and foot positions, the arrival point and direction in BuildPath, the tail of the path after arrival, and whether to parallel-transport the up vectors. HeadArc uses it for jaw opening and the extra reach during the grip's release, and Place uses it to pick the squeeze rebuild and the head's turn-and-bite. Every one of those checks is a literal: 0 for the coil, 1 for the grip, 3 for the plow. Mode 2 never appears here and falls into the final else branch of BuildPath. The actor already has named modes; DiveLike is written as mode == Dive || mode == Plow. So the actor speaks in names while this consumer speaks in numbers, and nothing ties the two together.

The cause is simply that this file was written against the raw values. The fix is to compare against the actor's named constants, WoodDragonActor.Coil, WoodDragonActor.Grip and WoodDragonActor.Plow, wherever a literal appears now. Plow clearly exists on the actor. Coil and Grip need a check that they exist as constants with the values 0 and 1. If they are missing, they belong beside Dive and Plow, not in this file. I prefer these qualified constants to local aliases or a switch rewrite. A local alias would copy the mapping again, and a switch would reshape the if-else chains that the coil, grip and plow branches and the final else sit in. A straight one-for-one swap keeps each condition's structure. That includes the negated check that skips Transport for the coil, because its up vectors are set radially.

One small thing in Place changes too. squeeze is initialised to 1f and then, after the first BuildPath call, passed as an out argument to HeadArc, which must assign it on every path. The initial value is never read, so I declare it without one. The first BuildPath call already passes 1f explicitly, and the comment about squeeze 1 refers to that argument, not to the variable. The rebuild condition, squeeze != 1f combined with the coil check, then reads only the value HeadArc produced.

The edge cases are all about value equality. If Coil, Grip or Plow do not hold exactly 0, 1 and 3, the coil rebuild, the radial up vectors, the grip's jaw curve and the plow's frozen point target would all switch to the wrong attacks. I also need to keep the fallthrough for any other mode intact: target and foot still follow the live victim unless the mode is Plow or the victim is gone. The compound conditions in Target and Foot keep their exact short-circuit order.

Nothing else in this file has to move, but the same tidy-up runs through sibling files: clearer local names, and dropping redundant (bool) casts on Unity objects. The actor's Age and golem check lose their explicit casts without changing meaning, since Unity's implicit bool conversion on objects is what those casts called anyway. Any other consumer of actor.mode elsewhere in the project is probably worth the same pass.

A test should pin down that behaviour is identical per mode. For fixed ages across Emerge, Arrive, Wrap, Crush and Retract, with a set victim radius, build the path and head arc for modes Coil, Grip and Plow and compare the lE, lL and lC lengths, jawK and squeeze against the values before the change. A cheap guard is an assertion that Coil, Grip and Plow equal 0, 1 and 3. That way a future renumbering shows up at once.